The transaction line viewer cannot reliably open the line a user picks from an inventory enquiry. The shared viewer contract exposes display values such as date, description, reference, party type, transaction number, quantities and line number, but not the keys that identify a line. Each enquiry class also fills those display values differently: quantity signs, party naming, and which id is the header and which is the line. The contract should carry only what the viewer needs to find the exact line: the transaction line id, the transaction id, and the transaction type.

In this enquiry class, ITransactionLineViewerInfo is implemented through TransactionDate, PartyType, PartyTypeName, Description and Reference. These are descriptive columns. The members that actually identify a row are Id, TransactionId and TransactionType, and none of them is tied to the interface. Id is an override marked as the primary key and identity field for data binding. TransactionId is the second key field, holding the id of the transaction the line belongs to. So anything holding the object only through the viewer interface gets display text and no reliable way to go back to the source line.

The problem is that the contract describes what a row looks like, not which row it is. That shape does not hold across the sibling enquiry classes that change alongside this one. In one of them, Quantity holds the stored value with its sign reversed. In another, the comments say Quantity is negative for sales lines and positive for purchase lines, DueIn is loaded as 0 for sales lines, and Id is the order line id rather than the order header id. PartyTypeName here is built from the enum member name, so renaming an enum member changes its text. A viewer that depends on these values will behave differently depending on which enquiry produced the row. It can load the real data itself once it knows the keys.

VB lets a member implement an interface member with a different name. That means I can keep the existing Id override, which data binding and the base class rely on, and declare that it implements ITransactionLineViewerInfo.TransactionLineId. I would rather not add a separate TransactionLineId property that just returns Id. That would be a second name for the same value on every class. TransactionId and TransactionType map across one to one. The descriptive properties stay public with their current getters and lose only their Implements clauses, so any existing binding or column that reads them by name still works.

The interface itself has to shrink to the three identity members, because VB will not compile a class that leaves an interface member unimplemented. The other enquiry classes need the same treatment: each one maps Id, TransactionId and TransactionType and drops clauses such as TransactionNumber, Quantity, BaseQuantity, DueIn and LineNo. Any caller that read display fields through the interface probably needs to cast to the concrete type or fetch the data by key instead, and I still need to search for those callers. The order-line enquiry needs particular care. Its Id is the sales or purchase order line id and its TransactionId is the header id, and the viewer must not swap the two.

Tests should check, for each enquiry class, that reading the object through ITransactionLineViewerInfo gives a TransactionLineId equal to Id, a TransactionId equal to the class's TransactionId, and the matching TransactionType. They should include both a sales and a purchase order line, so the line-versus-header distinction is covered. A test should also confirm that the display properties still return the same values through the concrete type as before.